When a dataset carries a copyright attribute on {DATASET_Attribute} (named "CopyRight", as users enter it), the DDI 3.2 export drops it. The exported Citation should include a Copyright element holding that value, so the copyright notice is not lost in the published metadata.

In the exporter, the Citation block checks hashVarAttrs for PackVarAttrKey(datasetVariableName, "Copyright") before adding a Copyright element. The attribute as it is stored is keyed "CopyRight", with a capital R, so the lookup probably never matches and the element is silently skipped. The simplest fix is to look up and read the "CopyRight" key in both places, the ContainsKey check and the indexer, and keep the output element name "Copyright", which is what the DDI schema expects. I will not make the lookup case-insensitive, because the key format of the hash and the other attribute lookups would then need a look too.

For the test, I extend the existing DDI 3.2 dialog test. Before loading statistics, it sets {DATASET_Attribute}'s "CopyRight" to "(c) 2022 Example". It then asserts that the single r:Citation has an r:Copyright child with exactly that text. This pins both the key spelling and where the element is placed.